When the user list loads, the preselected user (the last login for the current server) is never matched to a loaded entry. CurrentUser stays a bare placeholder that only has a login name, and the other user data is missing. The matching loaded user should replace it. If there is no match, the existing fallbacks should still apply.

When the server changes, CurrentUser is set to a placeholder Benutzer that carries only LastLoginUserName. In FindAllBenutzerServiceRequest_OnSucceeded, the step that should swap this placeholder for a loaded entry is guarded by `this.CurrentUser?.LoginName == null`, which is inverted. It runs only when there is no login name to match on, and it skips the case it was written for. Even when it runs, it compares with `u.Equals(this.CurrentUser)`. A freshly built placeholder probably is not equal to a loaded instance, since how Benutzer implements Equals still needs a look. The comments say the match is by Equals.

I'll flip the guard to `!= null` and match on `u.LoginName == this.CurrentUser.LoginName`. I'm not relying on Equals, because I don't want to change equality semantics for every use of Benutzer. The lambda reads CurrentUser before FirstOrDefault returns, so the assignment doesn't interfere. An unknown name yields null, and the existing "couldn't get automatically set" fallback then picks the first user. An empty list still leaves CurrentUser null. The comparison is ordinal and case-sensitive. I'll update the two comments to say "login name". Tests should check three things: a known last-login name yields the loaded instance itself, an unknown name falls back to the first user, and an empty list leaves CurrentUser null.